In the web service receiver, the BasicHttpBinding local is named as if it only applies to SSL. In fact it is the SOAP 1.1 binding. It gets endpoints whenever SOAP 1.2 is off, whether or not SSL is enabled, and only picks up transport security settings when SSL is on. Anyone reading or changing the endpoint setup is pointed the wrong way by the name. I'd like it renamed to say what it actually is, with the nearby comment kept in step. This is part of a wider naming cleanup across the receivers, and behaviour must stay exactly as it is.

Today the receiver builds two bindings up front: a WSHttpBinding called ws12Binding and a BasicHttpBinding called sslBinding. The existing comment already says both are created but only the one chosen by UseSoap12 gets endpoints. Inside the UseSsl branch, sslBinding has its Security.Mode set. With Authentication on, that is TransportWithMessageCredential, with no transport client credential and a UserName message credential backed by CustomUserNameValidator. Otherwise it is plain Transport. Later, when UseSoap12 is false, sslBinding is attached to baseAddress, and also to baseLocalHostAddress when IncludeHttpLocalHostEndpoint is set. When UseSsl is false, nothing touches its security, yet it still carries the endpoints. The name ties the variable to SSL, but what it really stands for is the SOAP 1.1 choice. That is why reading the endpoint block is confusing.

I'll rename it to soap11Binding. It pairs naturally with ws12Binding, and it describes the variable's role in the UseSoap12 decision rather than one of the ways it can be configured. I could give it a name built around transport security, but that would be just as wrong on the non-SSL path. Splitting it into separate SSL and non-SSL bindings would change structure for no behavioural gain. This is a pure naming fix, in line with the other receivers where vague names like id, id2, nid, foo and extraChars are getting descriptive names.

Every use has to move together. That means the declaration, the three security assignments in the authenticated branch, the two in the unauthenticated branch, and both AddServiceEndpoint calls. The comment above the UseSoap12 check mentions the variable by name, so it has to be updated too, or it will point at something that no longer exists. The variable is a local, so nothing outside this method should depend on its name, though a quick search for other references is cheap. I'm not changing any logic here, including the endpoint arrangement that comment describes.

Since behaviour must not change, a test should pin down the endpoints the host ends up with across combinations of UseSoap12, UseSsl, Authentication and IncludeHttpLocalHostEndpoint. For each combination it should check the addresses, that SOAP 1.1 endpoints use a BasicHttpBinding, and the security mode and credential types on that binding. The result should be identical before and after the rename.